This view in the order-creation navigation no longer compiles against the shared libraries it depends on. Lang is now a static class instead of a namespace, and the Flexy types now live under ValnoRa.ZenmeNix.Flexy. The NewOrderWithCompositionProductViewTask constructor takes a second argument. ApplyCommandsOnPhotos has renamed its parameters, and the call still uses the old names. The view needs to build again and keep working as before, in line with the sibling views being updated in the same way.

The file still imports ValnoRa.Base.Lang as a namespace and pulls in ValnoRa.DiLand.Flexy. The sibling views switch to "using static ValnoRa.Base.Lang" and to ValnoRa.ZenmeNix.Flexy, so I'll do the same here. The ValnoRa.Base.Utils.Threading import looks unused, so I'll drop it. If anything in this file actually used it, the build will tell me.

Two call sites break on signature changes. The first is the NewOrderWithCompositionProductViewTask constructor, which now has a second boolean. The call after grId.ItemsAddedWaitHandle.WaitOne() becomes (true, false). I still need to confirm what that second flag means, so that false gives the behaviour this path had before.

The second is ApplyCommandsOnPhotos, where the named arguments have to follow the new parameter names. The old call passed photos: null and modification: Enqueue. The new call passes confirmationMessage: null and modificationType: Enqueue, with destination still AllPhotos and commands still imageCommand. This is a rename only, so I'm not reordering anything. The one thing to check is that dropping the photos argument is fine, meaning the method probably works out the photo set from destination when AllPhotos is chosen.

A test should pin down two things. Applying an image command still enqueues it for all photos with no confirmation prompt, and starting a new composition order from a product still opens the same task.